In itemsGridView_LayoutUpgrade, the two flags that hold whether the saved and current layout versions parse as integers are named result0 and result1. Those names say nothing about what they mean. The flags should carry descriptive names so the early-return check reads clearly, with behaviour unchanged.

The handler calls int.TryParse on e.PreviousVersion and on itemsGridView.OptionsLayout.LayoutVersion. It keeps each success flag and returns early if either one is false. The logic is fine, but result0 and result1 make the reader go back to the TryParse calls to learn which flag belongs to which version. The guard that follows, "if either is false, return", also hides its meaning: the upgrade only goes ahead when both versions are numeric. Names like previousIsNumeric and currentIsNumeric make that condition read as plain intent.

I'm keeping this to a pure rename. The out variables previousVersion and currentVersion already have clear names. I could fold the TryParse calls straight into the if, but that would tangle the out declarations into the condition for little gain. The flags are local, so no other code needs to change. Behaviour is identical, including the early return when either version is non-numeric, so there is no new test case to add beyond what already covers the upgrade path.